The timer bonus handler in BonusByTimerButton keeps a one-off local just to pass the bonus amount along. It should read the amount straight from the player at the two places it is used. The credited coins and the amount in the bonus window must still agree.

Right now update_bonus resets the next bonus time on World.player. It then stores get_bonus_coins() in a local, credits it through update_monets, and passes the same local as the first argument to the wnd_bonus_by_timer window, together with the "TIMER\nBONUS" title and message. The local is used only twice. I want it gone, so I will call get_bonus_coins() directly in both places. The sound effect and SetBtnEnable(false) that follow stay as they are.

The one risk is that two calls could return different values. That happens if get_bonus_coins is random, or if it depends on the coin balance that update_monets has just changed. It is probably a plain getter, but I still need to check it before relying on this. A test should pin down that after the timer bonus, the balance rises by exactly the amount the window was given.